The landing test only checks the HUD just after the tutorial is dismissed. It never checks that the run actually moves. A run where the hero stays at 0m would still pass. The test should confirm that distance is above zero a few seconds in.

Today LandingStartsTheRunWithItsHud drives the game to CrowsLanding, shows, presses TutorialOk, waits 1 and shows again. It reads the HUD with Play.LastShow. Nothing in it looks at distance. I want to extend the script with "wait 4" and a third "show", then match the last show against "Distance: [1-9][0-9]*m". That pattern requires a nonzero leading digit, so "0m" fails and any positive whole-metre value passes.

Adding a later show means LastShow no longer returns the snapshot taken one second after dismissal. By then "Timer: 0:14" would probably no longer hold. So I keep the existing HUD assertions on the second show. I get it by splitting the output on "[show]" and taking element 2, since element 0 is the text before the first marker. The timer, gold and health checks keep their meaning. The tutorial text check still runs against the whole output.